Every ImGui test of the public channel browser (main menu, preset column menu, binding window, list scrolling, and more) repeats about fifty lines of the same setup and teardown. Each one swaps in a fresh session, makes a temp app folder with channels, opens the browser with Ctrl+F4, finds its window, pumps frames and fakes mouse input by hand. The copies already drift apart and bury what each test actually checks. I want the tests to share one way of opening the browser on an app with given channels and driving it. The tests themselves should keep asserting exactly what they assert today.

Right now each test does the whole setup inline. It saves `VL.Lang.PublicAPI.Session.Model` and puts a new `SessionModel` in its place. It creates a "pcb-" plus GUID folder under the temp path and builds an `AppHost` named "MyApp" there. It adds channels to its `IChannelHub`, points a `LiveCanvas(1001, "MyApp")` at a `Document` in that folder and makes it the active canvas. It then sets a local `AppInstance : PatchedObject` as the app and as the canvas's data. After that it makes a second "Tests" `AppHost` current, creates `PublicChannelsCommand_C` with a fixed sub-context, presses Ctrl+F4 through `Command.HandleKey`, runs five frames and takes the single `SkiaWindow`. A `finally` block disposes the command, restores the session and deletes the folder. The `Frames` and `Click` local functions are pasted into each test. The preset test also has its own `Move`, plus a raw down/up pair for dragging a column border.

The problem is the repetition itself. `AppInstance` is declared again in each test class. The click sequence of move, down, click, up, with two frames after the move, after the down and after the up, is written out again in every file. The first menu test inlines the move while the preset test routes it through `Move`. Those are the same events, but nothing stops the two from drifting apart. Anyone adding a browser test has to copy the whole block, and the few lines that matter get lost in it.

I'm pulling this into a disposable `BrowserWindow` fixture in the test project. Its constructor takes `(name, type, value)` tuples. It exposes `Click`, `Move`, `Down`, `Up` and `Frames`, and offers `Hub`, `Folder` and `Window` for the checks. The other option the code suggests is a base class or a static helper that takes a lambda. The preset test's `WithPresetColumn(clicks, check)` already works that way. But `using` over a disposable object keeps each test linear. Cleanup stays tied to scope, which is what the `try/finally` was doing. So `WithPresetColumn` keeps its signature, its body just becomes a `using`, and `clicks` receives `(x, y) => browser.Click(x, y)`.

There are some edge cases. A null value in the tuple has to mean the channel is added without setting `Object`, as the single "Scene.Level" tests do today. The scroll test builds sixty tuples with an explicit `(object)null`, so the parameter must accept a params array of tuples. `Down` and `Up` should each run two frames after notifying, so the border drag behaves as before. The binding window test needs to register a module, a binding and a `Module`-to-`IModuleView` factory on the app host before the browser opens. It will define a `Register(AppHost app)` function for that, so the fixture probably needs an optional hook that gets the app host during setup. `Dispose` must keep the old order: dispose the command, restore the session, delete the folder. It must do this even if opening the window failed partway, so that a broken test doesn't leave a replaced session behind for the next one.

Other things have to change too. The `AppInstance` class, the `VL.Core`/`VL.HDE` usings and `System.Linq` where it's no longer needed come out of each test file. The menu check-mark test moves its pixel probing onto `browser.Window.RenderToBitmap()`. The remaining browser tests in the project probably follow the same pattern and need the same conversion. The fixture has to keep the same sub-context ids, the Ctrl+F4 assertion and the five frames after opening, so the window's layout and the hard-coded click coordinates still line up.

The tests themselves do the pinning. The same coordinates (878, 18 then 810, 152 for "Remove unused Channels", and the preset column clicks and drag to 654) must give the same results: an empty hub, the preset files in `browser.Folder`, the check marks and the scroll. If any of them changes behavior, the fixture doesn't reproduce the old input or frame timing faithfully.